In the score loading code, each saved entry is split into a local array called just `v`, and it is then indexed by position. That name tells a reader nothing. Give it a descriptive name so the parsing of the type, state, score, stars and time fields reads clearly. Behaviour must not change.

Inside LevelScoreDataManager, the loader walks the saved string for each level. It splits the string into entries on ';' and splits each entry on ','. The pieces go into a local named `v`. Index 0 becomes the VehicleType key, 1 the LevelState, 2 scoreFinal, 3 starCount, and 4 the time, parsed with CultureInfo.InvariantCulture. A single-letter name hides that these are the positional fields of one record. It fits with the tests in the same area, where a property called `S` is being renamed to `Chosen`. I'll rename `v` to `fields`. It is a pure rename, so the split, the indices, the casts and the invariant-culture float parse all stay exactly as they are.

I'm not going to restructure the parser, for example with named index constants or a helper, because that would widen the change beyond readability. Nothing outside this loop refers to the local. Existing tests that read saved scores through LoadModeScores should keep passing unchanged, and they are enough to show that round-tripping still works.